Several test classes each carry their own copy of the same steps: entering the PVP hub (set the player name, tap Play, then Rivalries) and opening the faction feud hub. Keeping those copies in step is error-prone. Each navigation should live in one place and be shared.

In this PVP job test, the battle-log case enters the hub by hand. It calls GameRun.ToFrontEnd, sets MultiplayerPlayerName to "Tester", taps PlayButton, waits for RivalriesButton, taps it, and waits until the top screen is PVPHubScreenController. PvpHubTests already has a private EnterHub that does the same navigation, though not ToFrontEnd. PvpRankingTests has its own EnterPvp copy of it. FeudBoardTests likewise duplicates FeudTests' OpenFeudHub and Texts. I'll make those helpers internal and call them from the other classes. I prefer that to a new shared helper class, because each navigation already has an obvious owner.

EnterHub doesn't start from the front end, so each caller keeps its own GameRun.ToFrontEnd call first. I'll delete EnterPvp from PvpRankingTests and delete the feud copies from FeudBoardTests. The tests' behaviour should stay the same, so running the existing battle-log, ranking and feud board tests unchanged is the check that the shared helpers navigate exactly as the copies did.